When two or more enemies die in the same frame, the live enemy count jumps past the kill threshold, and these missions stall. The next held-back enemy is never released, and the clear condition never fires. Mission progression should survive simultaneous kills.

Right now Step1 only acts when `_playFighterManager.lifeEnemyCount` equals `_enemyNextKillCount` exactly. On a match it either finishes the mission, when the count is 0, or it decrements the threshold by one and frees `enemys[0]`. Suppose two enemies go down in one frame. The count skips below the threshold, the equality never holds again, and the step waits forever. Loosening the test to `<=` catches the overshoot. Decrementing alone would still leave the threshold at or above the live count, though, so I re-anchor it to `lifeEnemyCount - 1`. With that anchor, the next single kill triggers the next release.

The same pattern sits in many other scenario classes. Scenario104 uses an early return on `!=`, so there the condition flips to `>`. A test should kill two enemies at once and check two things. The next enemy has to be released, and when the count reaches 0 the mission still succeeds.